Holding a scheduled task from the change-status window sends the right hold command, but the confirmation afterwards does not reliably say the task is now held. Users need the message to match what actually happened, held or released.

Right now the status check lowercases currentTaskStatus. A "scheduled" status builds an HLDJOBSCDE command, and a "held" status builds an RLSJOBSCDE command. In both cases the entry number is padded to six digits. Neither branch sets isTaskToHeld, though. Whatever reads that flag later, probably the launch handler that builds the "is now in HELD status" text, sees a default or leftover value instead of the action just chosen. The simplest fix is to set the flag in the same branch that picks the command: true when holding and false when releasing. That keeps the flag and the command tied to one decision rather than working the flag out again from the command string.

Some edge cases. If the status matches neither word, the command stays empty and the flag keeps its current value. The two checks are separate ifs, so a status containing both words ends up as a release with the flag false. That is at least consistent.

A test should open ChangeStatus for DAILYSAV, check the command and launch it. It should then assert that "HLDJOBSCDE JOB(DAILYSAV) ENTRYNBR(000001)" is sent and that "DAILYSAV is now in HELD status" is reported.